Two attendance and activity cases have no test coverage, and a regression in either would go unnoticed. First, older data can contain a teacher's row in an activity with no hours filled in. The teacher-activity screen must still open and show that cell as empty, not fail or show a number. Second, a student can have a weekly record with 5 hours of excused theory and daily records that week with 7 hours of excused practice. The totals must count both, giving 12, rather than one replacing the other.

The existing teacher-activity test already checks that "Dozor" shows 3.0 for one teacher and that "Olympiáda" is empty for another. It does not cover a row that exists in Cinnost_ucitel but has p_Hodin set to DBNull, which is what older data can contain. I extend that test rather than writing a new one, because the setup is already there. I null out the hours for the teacher column `ho` and push the change through m_DataManag.Update("Cinnost_ucitel"). Then I switch to ItemBudova and back to ItemCinnostUcitel so the grid reloads from the data. The assertion is that the Dozor cell is DBNull.Value, which shows that the screen opens and that the code does not turn a missing value into a number.

For attendance, the case is a weekly record combined with daily records of the same week. I test DochadzkaSpolu directly, without the grid. It is quick, and it isolates the merge step in VezmiMaximum. The weekly value is built as (5, 0, 0, 0, 0) and the daily sum as (7, 0, 7, 0, 0). My reading is that the first argument is the excused total and the third is the practice part, so the weekly record is all theory and the daily one is all practice. That reading still needs a check against the constructor.

A plain maximum of the totals would give 7. The expected result is TeoriaOspr 5, PraxOspr 7 and Ospr 12. So the test pins down that the maximum is taken separately for theory and practice, and the total is their sum. Only the tests change. If any assertion fails against the current code, the fix belongs in the grid loading code or in VezmiMaximum.